The recording drawing surface in the canvas tests drops a rectangle whenever it matches the previous one. That hides what the canvas actually draws, such as doubled or redundant draws. It should record every rectangle call exactly as received.

Right now the fake's DrawRectangle only appends to Rectangles when the list is empty or the last recorded Rect differs from the incoming one. A comment justifies this: the size label draws two rectangles, and only the first of each box is kept. That filtering is test-side knowledge of production drawing details. It also compares only the rect, so a second draw at the same position with a different fill colour is silently lost. If the label's drawing changes, or something draws a box twice by mistake, the tests cannot tell.

I'll make DrawRectangle append every call, as DrawText already does with Texts. I'm not moving the deduplication into the assertions, because an honest recording is what lets a test pin down the exact sequence of rectangles and fill colours. Any assertion on Rectangles counts or indices that assumed the collapsed list probably needs a look, especially around the size label.